Mapping a subscription state to the KSeF subscription state type handles only values like Activated and Activating. The newer states (NONE, ENQUEUED, PROCESSING, FINISHED, BLOCKED, CANCELLATION_IN_PROGRESS, CANCELLED) are not translated. KSeF subscription status should come through correctly for every state the service can return.

The switch on subscriptionState.GetValueOrDefault() has cases for the older members, such as Activated and Activating, and each returns its KSeFSubscriptionStateEnumType counterpart. SubscriptionStateEnum now also has NONE, ENQUEUED, PROCESSING, FINISHED, BLOCKED, CANCELLATION_IN_PROGRESS and CANCELLED, and the switch has no case for them. Whatever the code below the shown cases does with them, which still needs a look, is probably a default or a failure, so these states are lost in the mapping. The destination enum probably has members of the same names; I need to check that it has all seven before I write the cases. I am adding explicit one-to-one cases in the same style rather than mapping by name through parsing the enum text. That keeps a rename in either enum a compile error instead of a runtime surprise. It fits the TenantStatus mapper elsewhere, which is getting PENDING_APPROVAL and REJECTED cases the same way. The existing cases stay as they are. A test should map each of the seven new states and check the matching output value, and also check that Activated and Activating still map as before.